Every INI read and write goes through three overloads of SettingsFactory that all share the single name A. At a call site you cannot tell a whole-number read from a string read or a write. The methods should carry names that say what each one does, and all callers and tests should use them.

SettingsFactory has three public static methods named A that differ in their parameters and return types. The one taking an int default returns a uint and parses the value, throwing when the value is not a number. The one taking a StringBuilder and a size fills the buffer, strips surrounding double quotes and returns the number of characters it put. The one taking a plain string value writes the key, creating the file and section when needed. Callers such as the palm-rejection reads, ReadFlag, ReadInt, Write and the reflection-based config writer all call A. Overload resolution therefore decides silently which operation runs. Swapping a string default for an int default quietly changes the behaviour.

I rename the three methods to GetPrivateProfileInt, GetPrivateProfileString and WritePrivateProfileString. The names match the familiar INI API these methods already imitate, so readers recognise the semantics at once. Keeping A as an alias would leave the ambiguity in place, so I drop it and update every caller, including the test. Behaviour stays identical. The test keeps pinning that a missing file returns the int default, that quotes are stripped, and that a missing key yields the string default.